The line that restores a pet's collar colour from its saved flags casts the red-collar fallback to byte. That cast looks redundant and clutters an already dense expression. I want it tidied away, with loading behaving exactly as it does today.

When loading, the code takes the text after the slash in `flags`. It parses that text as a byte and keeps it if it is below 16. Otherwise it falls back to `RedCollar`, so a bad save never yields a colour outside the 16 dyes. The `(byte)` cast on `RedCollar` adds noise but probably changes nothing, because `RedCollar` is most likely already declared as a byte constant. I still need to check its declaration. If it turns out to be an int constant, dropping the cast depends on the compiler giving the conditional a byte result from the byte `c` and the assignment to `Collar`. If that does not work, the cast has to stay.

This is purely a cleanup. The slash check, the parse, the `c < 16` bound and the red fallback all stay the same, and so do the owner parsing and the calls that follow. A test should pin down the rules in the comment. "1/3" gives collar 3. A string with no slash, a non-numeric suffix, or a value of 16 or more gives red. Any value from 0 to 15 is kept as written.